The customer maintenance form (frmCust) no longer fits the rest of the finance master project. It still declares and imports the old telvevio.ce namespaces, while the shared libraries and the other forms now live under ra.ce. As a result the form does not build with its siblings, and code that expects it at ra.ce.fin.finMaster.frmCust cannot find it. It also still refers to an email text box by an old name. The form should build under the current namespaces, and loading a customer should show the trader's email address in the email field.

Right now frmCust declares itself in telvevio.ce.fin.finMaster and imports telvevio.ce.common and telvevio.ce.fin.finMasterLib. Several calls also spell out the old root in full. One is ConvertUtil.ConvertStrToInt, used while finding the highest line_no. Others are the six UWinGridUtil.SetUColAmtFormat calls that format cont20, cont40 and cont45 in bands 1 and 2 of ugQuo. The neighbouring forms and the master library already declare ra.ce.fin.finMaster and ra.ce.fin.finMasterLib and import ra.ce.common. So this file is the one left behind.

frmCust is a partial class. If its designer half already sits in ra.ce.fin.finMaster, the two halves compile as two separate types. The controls and InitializeComponent then drop out of this half, and nothing builds. If the old namespaces no longer exist at all, the using directives and the fully qualified calls fail on their own anyway. The designer file's namespace still needs a look. Probably it was moved together with the rest.

I could keep the old spelling alive with a using alias, or I could leave the fully qualified calls alone and let the using directive resolve them. Neither works on its own, because the namespace declaration itself has to match the designer half and the callers. So I am renaming the declaration and both using directives. I am also rewriting each fully qualified reference to ra.ce.common rather than shortening it. That keeps the edit a straight rename and does not change which overloads get picked. I could drop the qualification later, but that is a separate tidy-up.

The second problem is the email field. When a customer row loads, the form assigns row["emailAdd"] to txtEmail. The column is emailAdd, and the other form that loads a trader's details now writes to txtEmailAdd. So the control is probably named txtEmailAdd in the designer, and this reference is stale. I am pointing the assignment at txtEmailAdd. The save path and any validation that reads the email box need checking too, since they may still use the old name.

Some things stay as they are. The logic that picks the largest line_no from the selected rows is unchanged. So are the amount formats and the zero defaults on the container columns of bands 1 and 2, and the toNo caption and width in band 2. Beyond this file, I still need to search the project for any remaining telvevio references. The likely places are the designer file, resources, report classes and the project's root namespace setting. A leftover root namespace would also move the embedded resource names, and the form would then fail to find its .resx at runtime.

A test should open the customer screen through the menu and get it back as ra.ce.fin.finMaster.frmCust. It should set up a trader with an emailAdd value and a CustAcct row, then load that customer. It should check that the email box shows exactly the stored address. It should also add a child row in bands 1 and 2 of the quotation grid and check that cont20, cont40 and cont45 start at zero. That pins down both the rename and the grid setup, which runs through the renamed common utilities.